The ATPL renewal approval post actions read the stored approval data from TempData and use it without checking it. A repeated post finds nothing and fails badly. A post whose stored copy belongs to a different licence acts on the wrong licence. Either case should end on the error page instead.

In this post action, result is read from TempData["approval_data"] inside the ModelState.IsValid branch. It is then dereferenced when calling DoActionWorkflow with result.TrxWfViewModel.sn. TempData survives only one read after RenewalApprovalAct03 stores it, so a second post of the same form gets null. That probably surfaces as an exception, maybe caught by the surrounding catch, but not as a clean outcome. A stale or overwritten entry from another tab could also hold a different licence than the one on the posted form, and the workflow would act on it. I'll return RedirectToAction("InternalError", "Error") right after the read when result is null or its TrxLicenseViewModel.id_trx_license differs from the posted model's. Posted ids stay unused for the workflow. The check only confirms the stored copy matches.

The same guard belongs in the sibling post actions that read the same key: the Act04 and Act06 style handlers and the others. The existing comment about the second post needs rewording to point at the new early exit. Tests should cover three cases. An empty TempData redirects to the error page without calling the workflow. A mismatched id does the same. A matching id proceeds as before.